The tests for the game rules are uneven. The save-game test checks only that "SAVE GAME SUCCESSFUL" appears. It never checks that the player can close that confirmation again, so a broken close button would go unnoticed. The same rules file also holds a check that the card, poll and city lists show one row per element. That is a screen-layout concern, and it drags UI-specific dependencies into a file about rules. I want the save test to cover the whole confirm-and-dismiss flow, and the rules tests to stay about rules.

Right now the save test starts a new game, sets `Political_GameManager.round` to 3 and clicks `Menu_political.save_game`. It asserts the success message, then clears `SaveLoad.savedGames`, reloads, and compares the restored party, city and card. The confirmation popup is left open, and its dismissal is never exercised. I'll add a click on `Menu_political.save_game_info_hide` and assert that `Menu_political.info_save_game` is reported hidden. The click goes right after the save confirmation and before the clear-and-load step, so the popup is closed before the state is reloaded. I'll also rename the test so its name says it confirms the save as well as preserving the game.

The second test counts `DynamicHeightCell_cards`, `DynamicHeightCell_partia` and `DynamicHeightCell_cards_in_city` scripts after opening the cards view, the poll view and a city. It is the only reason this file imports `Prinovio.Examples` and `UnityEngine`. It tests list rendering, not game rules, so I'll take it out of here. It should live with the other screen and board tests, which probably already import those namespaces. I still need to check where it ends up, so the coverage of one row per list element isn't lost. Once it is gone I can drop both usings. Before that, I need to confirm nothing else left in the file, such as a `Random` call, still depends on `UnityEngine`.

The remaining support-percentage test stays as it is: it still expects "25 %" and "75 %". After the change, the file should compile with only the collections, LINQ and Xunit usings. The save test should fail if the save-info popup can't be hidden, as well as if the round-trip loses data.